When converting an email's HTML, the extracted text should contain only the body element's text whenever a body exists. Right now, text from siblings scanned before the body, such as head content, also leaks into the output.

Both recursive text-node collectors walk the children in order. They append each child's result to textNodes and pass a ref flag (foundBody in one, isBody in the other) that a deeper call sets once it meets the body element. When the body is found inside a child, that child's list holds only body descendants. But textNodes still holds whatever earlier siblings contributed, for example text under head, and that text ends up in the result. The flag probably also stops the scan of later siblings, but it cannot undo what was already gathered.

I will keep the child's result in a local variable first. If the flag is now set, I clear textNodes before appending, so only the body's text survives at every level. I apply the same fix to both methods. A test should use a document with text in head before body and check that none of the head text appears. A document with no body should still return all text nodes.